In the projectile update code, a local named `_time2` holds the fraction of the flight completed. The name looks like a second timer, and its leading underscore makes it look like a field, which makes the arc and end-of-travel logic hard to follow. It should get a name that says what it holds, with behaviour unchanged, as part of a wider readability pass over the gameplay scripts.

In the update step, when `_canUpdate` is set, a local `_time2` is computed as `_time / TimeToHit`. In the straight-line case (`CurveHeight == 0`) it is clamped to the range 0 to 1 and used to lerp from `_startPosition` to `_targetPosition`. In the curved case it is left unclamped, scales `_direction` from `_floorPosition`, and feeds the arc height through `y = _time2 + 0.2f`. Afterwards, `_time2 >= 1f` together with `_triggered == false` adds an `AutoDestroy` component. The value is a normalized progress, not a time. The underscore prefix is what the class uses for fields such as `_time` and `_startPosition`, so the local reads like member state. That is the whole problem, and renaming it to `progress` fixes it.

This is a pure rename. The clamp in the straight branch and its absence in the curved branch stay as they are, and so do the 0.2 offset and the completion check. I do the same kind of cleanup in the other scripts I am touching: clearer local names in the path anchoring and the tower aiming, and dropping redundant casts. No test should see any difference. A projectile should still follow the same path and still get `AutoDestroy` once progress reaches 1 while `_triggered` is false.